The calculator mishandles three inputs. Dividing zero by zero shows text meant for a nonzero number divided by zero, when it should be reported as invalid. Taking the factorial of a very large number such as 1000000 should simply show infinity, but today it likely recurses far too deeply. Decimal to fraction conversion goes wrong for values like 0.123, which should show "123 / 1000", and for values like 0.57 that do not scale exactly in binary. Each case should give a correct and predictable display.

In the "division" case, any zero divisor skips the division and drops into the text branch, which picks its message by whether operand1 is greater than zero. For 0 / 0 that picks a message that does not fit the input. Division is the better fix: doing 0 / 0 yields NaN, and the existing NaN check after the switch already reports that as invalid. So I will let the division run when operand1 is also zero and update the comment to say so.

factorial floors its input and hands it to factorial2, which recurses once per step. The doc comment already notes that anything above 170! overflows to infinity. Recursing a million levels only to reach that answer probably overflows the stack. Returning Double.PositiveInfinity directly when the floored value is above 170 gives the same answer without the recursion.

In the decimal-to-fraction loop, scaling stops as soon as the magnitude reaches 10. For 0.123 that leaves 12.3, which is not whole, so GCD and the displayed fraction come out wrong. The loop must also keep going while num differs from Math.Floor(num). That tightened check exposes binary drift: 0.57 scaled by ten twice in double probably lands just off 57, and the loop could run far too long. Doing each multiply in decimal and converting back keeps the digits exact. Zero still skips the loop.

Tests should check that 1000000! shows PositiveInfinity's text and that 0.123 converts to "123 / 1000". A check that 0 / 0 shows the invalid message would also help.